The customer detail form's data-loading code does needless work and carries confusing leftovers. Each grid bind (sales, returns, service, expenses, files) creates an empty DataTable and then throws it away. SQL text that has no placeholders is still passed through string.Format. The column-visibility lookup for the sales and returns grids runs its x_column query twice and ignores the first result. We want these loads to do only what is needed, to read plainly, and to keep the same rows, columns, totals and hidden-column behaviour. The same clean-up is wanted across the other forms.

Right now each bind method follows the same pattern. BindData for sales, returns, service, expenses and customer files declares `DataTable dt = new DataTable();` and then replaces it with whatever `con.getDT(strsql)` returns. The empty table is never used. The SQL string is built by concatenation, with the customer id from `txtunid.Text.Trim().Replace("'", "''")`, and the finished string is then wrapped in `string.Format` with no arguments. The two delete handlers for x_service and x_income do the same, and so does the delete for x_corpfile.

The sales and returns binds have one more problem. They call `con.getDT(strsql1)` on the x_column query, discard the result, and then call it again to fill `dt2`. That is a second database round trip every time the grid is rebound, and it does nothing. None of this changes the results. The cost is extra work and code that suggests something is happening when it is not.

The fix is plain. I declare `dt` at the point where `getDT` returns, drop the `string.Format` wrappers so the concatenated string is used directly, and remove the discarded x_column call so `dt2` is the only fetch. I am not turning these into real format strings with placeholders, even though the existing `string.Format` calls hint at that. Doing so would reshape every query, and here I only want to remove dead weight without changing any SQL text. I am also keeping the quote-doubling and the `Trim` calls exactly as they are, so each query sends the same text for ordinary input.

One edge case does change. When `string.Format` is called with no arguments, it still parses braces in its input. A customer id or a corpfile id containing `{` or `}` would probably have thrown a FormatException or had doubled braces collapsed before reaching the database. Without the wrapper, such characters go through unchanged. I count that as a fix, not a regression. The `int.Parse(service_id)` and the int `income_id` in the delete statements stay as they are. The SummaryColumns resets before rebinding and the restore afterwards also stay, as do the `bindingSource1` assignments and the positional column-hiding logic that follows `dt2`.

The same pattern appears in the sibling forms. There are throwaway DataTables in the link, chance, linkman and main list binds, placeholder-free `string.Format` in the chance bind and the buy lookup, and a duplicated x_column fetch in the chance bind. I am applying the same treatment there so the code base stays consistent. In the chance bind, a comment that talks about string.Format having no placeholders then no longer fits, so I reword it to keep only the note about the missing Trim. The cash-money KeyPress handler in the buy form compares chars through `Convert.ToInt32`, and that can be simplified to direct char comparisons without changing the logic. The other forms still need a look to catch any remaining instances.

For tests, each grid should show the same rows, the same computed columns and the same summary totals as before, for a normal customer id. The sales and returns grids should hide the same columns, driven by x_column in co_id order, which confirms that dropping the first fetch changed nothing. A customer id containing an apostrophe should still load correctly. One containing a brace should now load or delete without an exception. Deleting a service, an expense or a file link should still remove only the intended row.